Several public names across the hand/skill scripts are misspelled, for example HandInSceen, TigerObject, HandeSpeed and getRandromFood. The misspellings make the code harder to read and search. They should be corrected without breaking values already serialized into existing scenes and prefabs.

PlayerSkill exposes a public GameObject[] HandInSceen. Start fills it once with every object tagged "PlayerHand". Update loops over it when SkillKey is pressed. The name is a typo for HandInScene. Because the field is public, Unity serializes it under that exact name. Renaming it outright would orphan any data stored in scenes or prefabs. The same applies to HandAI's TigerObject and HandeSpeed. So rather than a bare rename, I'll add FormerlySerializedAs with the old name and pull in UnityEngine.Serialization.

Private fields like PoisionOriginal and methods like getRandromFood carry no serialized data, so plain renames are fine there. Every caller still has to be updated, though: HandAI calls FoodManage's method, and the tests read hand.TargetObject. The "Clemped" tag string is a tag value rather than an identifier. Changing it would need a matching tag change, so I'll leave it alone. Behaviour must not change. Tests should confirm the hand loop, grabbing and carrying still work under the new names.